The card entry mode, print status and signature status enums only accept their own member names. Other parts of the system and the devices use different tokens for the same values, such as ICC, CTLS, MSR, SUCCESS or PRESENT. Those tokens should parse to the existing values and display the same descriptions.

Today the entry-mode enum has members such as Keyed, Swiped, ChipRead, ContactlessChip and ContactlessMSR. The printed enum ends at Printed = 2, and the signature enum has NotNeeded, Needed and Captured = 2. Anything that parses by name fails on tokens like KEYED, ICC, CTLS_MSR, SUCCESS, NONE, DELAYED or PRESENT. I could add a separate lookup table, but that would put a second mapping next to every parse site. Instead I add alias members that share the existing values, which is the same approach I'm taking for the RaldaRio enums. Name-based parsing then keeps working without other changes.

The catch is that when several names share one value, reflection can return any of them. So each alias carries the same Description as the member it aliases, and FromEnumToString shows the same text whichever name is picked. Switch statements can't have cases for two aliases of the same value. Code that lists the values, such as dropdowns, probably shows repeats and needs a look. Tests should check that parsing "ICC" gives ChipRead, and that the description of PRESENT is "Captured".